The alarm visual elements, such as the alarm table and the line-numbered alarm view, still reach their shared base-element state through opaque names like ami, amg, amh, and through corner coordinates named vf and vg. Nobody can tell from reading the drawing or clamping code which field is the render context, the position or the bounding rectangle, or which coordinate is horizontal. That makes the row clamping and label-column arithmetic hard to review or change. I want those base members and point coordinates to have readable names everywhere they are used, with no change in behaviour.

In this alarm element, __MOVE copies seven plain fields (ami through amo) from the source, then deep-copies amg and amh. amg is cast to visuelembase.Eo and amh to ChildSlots. The generic setter routes five hashed keys (357335551L, 2422045748L, 2134141914L, 3719097617L and one more) into amg.vf, vg, uc, ud and ahw. The drawing code works on ChildSlots cells, mostly copies but once the object gfi returned, through their Items array, and on amh's corners through its ahu array. It sets the label column one unit right of amh's top-left vf, adds one to the bottom corners' vg, and clamps both bottom corners' vg to amh's bottom-right vg once they reach it. The height helper subtracts amh's top-left vg from its bottom-left vg. Every one of these lines only makes sense once you already know that amh is the element's bounds, that ahu holds its corners, and that vf and vg are x and y.

The cause is simply that the shared base type, and the point type inside it, expose members whose names say nothing. Sibling elements repeat the same pattern. The text editor element Abh, Ops, and AlarmTableElement all have the same nine-field __MOVE and the same five-key setter. The fix belongs at the base: give the members real names there and update every user. Adding readable wrapper properties next to the old fields is the alternative, but it would leave two names for one field and let __MOVE keep copying the cryptic ones. So I'll rename outright. ami becomes Data, amj StaticStateSet, amk IsEnabled, aml LineWidth, amm Visualisation, amn LastIndex, amo Owner, amg Position, and amh Bounds. ahu becomes Items, and vf, vg, uc, ud, ahw become X, Y, Extra1, Extra2 and Extra3. The meaning of the last three is unclear, so I'll keep those names neutral and not guess. Base Fo and interface Df get readable names too, which Abh's declaration will reflect.

One wrinkle: here the position copy is cast to Eo, while AlarmTableElement already casts the same member to ShapePoint. I'll cast to ShapePoint in this file as well, so every element agrees on the position type. I should confirm that the deep copy really returns that type.

Order matters in the cell-drawing block. The existing comment explains that the right-hand corners take the cell's own values before the top-left is overwritten with Bounds' top-left plus one. The assignments stay in exactly the same order with only member names changing, so the arithmetic and the clamp (not less than, therefore greater than or equal) are unchanged. The comments around this code still speak of amh, apr, apu and apt. They probably deserve a follow-up pass so they match the new names, but that is cosmetic.

Beyond this file, every subclass of the base element needs the same renames in __MOVE, in the generic setters and in any drawing code. So does anything that reads drawRect.Items or ChildSlots corners. I'll compile the whole project to catch stragglers rather than trust a search. The hashed key constants stay exactly as they are, because external callers address properties through them.

A test should pin down three things. First, that __MOVE still copies Data, Owner and the other shallow fields by reference, and gives Position and Bounds independent deep copies. Second, that each of the five setter keys lands in the matching Position member. Third, that the line-label rectangle still clamps to the bottom-right Y of Bounds. With Bounds at 200, a cell bottom of 199 should end at 200, and 205 should also end at 200. The height helper should still return bottom-left Y minus top-left Y before any header adjustment.